The proxy setup code reuses the name `channel` for both the duplex channel factory and the later `IChannel` cast, which confuses readers and probably breaks the build. The comment about when the Faulted handler gets hooked also contradicts itself. Both should read clearly and correctly.

Right now the method builds a `DuplexChannelFactory<ICipollaRoot>` into a local called `channel`, wraps it in `ChannelFactoryEx`, and takes `_proxy` from `CreateChannelEx().Channel`. Further down, after `RegisterSBAStub`, it declares `IChannel channel = _proxy as IChannel` to hook Faulted. The same name means two different things here, a factory and then a live channel. If the first declaration sits in a block nested inside the one holding the second, C# probably rejects it as a conflicting local. Renaming the factory local to `factory` fixes both problems. I keep the later `channel` name because it really is the channel and the null check uses it. The rename touches only the construction line and the `ChannelFactoryEx` argument.

The comment before the cast says the code is "reached even when the registration call above threw, but then the catch runs instead", which contradicts itself. If `RegisterSBAStub` throws, control goes to the catch and never reaches the cast. So Faulted is hooked only after registration succeeds. I'll reword the comment to say that plainly and keep the note that a null `_proxy` attaches no handler. Behaviour stays the same. The main check is that the project compiles, plus a quick look for other uses of the old local name.